FullWindow's Escape key handler is called ModifyPrice_KeyDown, a name that has nothing to do with this window and misleads anyone reading it. Sibling windows have the same problem. The handler's name should describe what it handles, and it should be consistent across these views.

In the FullWindow constructor, the KeyDown event is subscribed to ModifyPrice_KeyDown. That method checks for Key.Escape and handles closing the window. The name looks copied from an unrelated price-editing dialog. FullScreenWindow has the same leftover, and another view wires its KeyDown to a method called TY_MainWindow_KeyUp, which is wrong twice over. I'm renaming all of them to Window_KeyDown so the name states the event and its scope, and I'm keeping the same wiring pattern in each.

This is a rename only, so behaviour must not change. The subscription in the constructor and the method declaration have to change together. I should also check whether any XAML or other code refers to the old name. The method is private and seems to be wired only in code, so probably nothing else does. I'm not adding a test, because the only thing worth confirming is that Escape still reaches the same body.